The card-payment article lookup compares the code type against an EAN-13 member spelled `Ean13`. Other modules spell the same kind of code in several different ways. The barcode type should be referred to under one common name, so that this module builds and behaves the same way as the others.

When the card-payment lookup reads an article row, it casts column 15 to `TTypeDeCode` and takes the EAN from column 16. If the type is `Colonne` or the EAN-13 member, it copies `CodeEan` into `Code`. The tag then carries the full scanned code and the card parameter. The EAN-13 member is written `Ean13` here. Elsewhere the same notion appears as `Ean_13`, `Gencod`, `GenCod`, `CodeBarre` and `Code_Barres`, and those places are moving to `EAN13`. Once the enum only offers `EAN13`, this comparison would no longer compile.

I only rename the member in the condition and leave the logic alone. The `Colonne` branch and the column indices stay as they are. The cast is from an integer, so what matters is that `EAN13` has the same numeric value as the member it replaces. I probably need to check that in the enum definition before relying on it. A test should check that a row with the EAN-13 type value gets `Code` set to `CodeEan`, and that other types keep their own code.